Control panel modules loaded through AppletLibrary are driven with unreliable arguments. Messages sent without parameters reach the module with its two parameter slots holding whatever was there before. A module that fails to initialize is still queried and opened. Applets also get back the wrong applet-defined data on open and stop. Modules should see defined arguments and data, and a failed initialization should be reported.

The one-argument CPlApplet(message) marshals _appletProc as CallApplet2, a delegate with only a window handle and a message. The exported entry point always takes four arguments, so lParam1 and lParam2 are never set. What the module reads there is undefined, which is probably why modules misbehave. I could give CallApplet2 four parameters, but that only duplicates CallApplet1. Instead I forward to the existing four-argument overload with IntPtr.Zero for both, and drop CallApplet2. Initialize currently discards the answer to AppletMessages.Initialize. A zero answer means the module failed, so I throw an Exception naming _path rather than going on to build Applets from a module that is not ready.

Elsewhere, Open and Close pick the data the wrong way round for dynamic resources. The NEWCPLINFO path reads its icons from the ANSI struct instead of the Unicode one. AppletDefinedData is printed through ToInt32, which throws on a 64-bit pointer that does not fit in 32 bits, so that moves to ToInt64. The test should check that opening Sounds echoes "(data 2)". It should also check that disposing the library stops Keyboard with data 1 and Sounds with data 2.